The state-hashing code in SendableState, and its extensive subclass, uses placeholder local names like num, num2, num3. That makes the checksum and comparison logic hard to follow and review. I want descriptive local names, with behaviour and output left exactly as they are.

Today AddString builds a position-weighted character sum in a local called num and passes it to ProcessValue. ProcessValue casts its argument to ulong in num, keeps the top five bits of the low 32 in num2, shifts crc left by five, folds those bits back in from position 27, and XORs the value in. SendableStateExtensive repeats the same pattern in AddString, GetCrc, GetObject and Compare with the same meaningless names. Nothing is broken. The names just hide what each quantity is, and the existing comments have to carry all the meaning.

I'll rename in place: charSum, nextValue, topBits, and in the subclass hash, count, parsedCount, declaredCount, ownCount and otherCount. I'm keeping the mask constant and the shift order untouched rather than restructuring, so the CRC stays bit-identical. The subclass's rotation mirrors ProcessValue, so using the same names in both keeps them easy to compare. The renames only change local names, so callers are unaffected. A test should still pin that "ab" yields 293, and that GetCrc and the byte layout from GetObject match values captured before the rename.